In the billing form, editing price, discount or quantity on a grid row always overwrites that row's state column with one fixed marker. Rows that already carry one particular other marker lose it, and later handling of those rows may go wrong. That marker should survive recalculation.

Right now, when a row is edited, the handler recomputes the amount column. It takes the price less the discount percentage, multiplies by quantity, and rounds to AppSettings.aohd places, as in the 200 / 10 / 3 → 540 example in the comment. It then sets the column keyed by StringTable.ains(1114638846) to StringTable.ains(1114642200) every time, before EndEdit. Because nothing checks the cell's current content, a row whose state is StringTable.ains(1114642196) gets that state replaced. Downstream logic probably relies on the distinction, for example to tell fresh rows apart from changed ones.

I'll read the current cell through ValueConverter.awcr and only write the fixed marker when the cell is not equal to StringTable.ains(1114642196). The amount calculation stays as it is. Any other existing value, and an empty cell, still get overwritten as before. I still need to check how awcr handles DBNull, so that the comparison doesn't throw on blank rows.

A test should cover three things:
- A row already holding the 1114642196 marker keeps it after a quantity edit.
- A row holding any other value ends up with the 1114642200 marker.
- The amount is still 540 for the example inputs.